DailyLog still carries an IncidentGuid property. It is reset in the clear routine, read from the reader and written back on every save. The link it stands for is probably not meant to be kept on daily logs any more, so the field only adds noise and pushes a value into the table that nothing should rely on. The daily log should stop holding, loading and saving this incident link. All other fields must keep loading and saving as they do now.

Right now DailyLog declares IncidentGuid as a public Guid and sets it to Guid.Empty in the same chained assignment as CreatedByUserGUID and DailyLogTypeGUID. SetPropertiesWithReader fills it with SQLUtils.ReadGuid from the "IncidentGuid" column, and the save routine adds it with values.AddFieldValue next to DailyLogTypeGUID and Description. A new log therefore writes Guid.Empty into that column unless a caller has set it, and a loaded log just writes back whatever it read. I want the whole property gone: the declaration, its part of the clear assignment, the read and the field value. Keeping the property and only skipping the save would leave a half-live field that callers could still set and expect to persist.

Leaving the column out of the save has one side effect I need to check. Inserts will no longer supply IncidentGuid, so the Checklists-style new tables aside, the DailyLogs column has to be nullable or have a default. Otherwise inserts start failing. Selects that still return IncidentGuid do no harm, because the reader only asks for the columns it names. Anything else that uses DailyLog.IncidentGuid will stop compiling, so I will search the solution for uses in forms, reports or queries. The Incident class is dropping unused GUIDs at the same time, so I will follow the same pattern there.

The test should build a joined row that still contains an IncidentGuid column, set to DBNull, and confirm it loads without error. The other fields must still map: type name, public clearance flag, extension location, priority flag and status. It should also check that insert and update both work through the recording connection without sending IncidentGuid.